When we build an order's sale-flow payload, each dish's flavor, ingredient and package detail lists are declared once outside the per-dish loop and only reassigned inside it. Each dish should clearly own its own lists, so one dish's details cannot leak into another's.

Right now `flavorList`, `saleFlowIngredient` and `packageDetailsList` are declared next to `saleFlow` at method scope. The `itemlist.ForEach` lambda reassigns them to fresh lists at the start of every dish. That works, but the lambda captures outer variables that it overwrites on each pass. It makes a reader wonder whether anything after the loop still expects them to hold the last dish's data. It also means any future code path that skips the reset would carry entries over to the next dish.

I'll declare all three as locals inside the lambda instead. That gives each dish its own lists by construction. Adding a clear at the top of the lambda would keep the shared variables and the same hazard. Before the move, I need to confirm nothing after the loop reads these names, or the code won't compile. The same pattern exists in the other order-building method, so I'll fix both together.

A test should build an order with two dishes that have different memos and package details. It should check that each sale-flow entry holds only its own dish's details.